The debug dump of scene objects walks every object the engine knows about, checking each one's root to skip prefabs. This filter is repeated inline and is easy to get wrong elsewhere. I want one shared notion of "live" scene objects that the dump, and other code, can rely on.

Right now the dump loop filters Engine.objects with a lambda that climbs to g.transform.root.gameObject and excludes anything whose root is a prefab. That works, but it recomputes the root for every object on every dump. It also puts a rule about what counts as "in the scene" into a console-printing routine. Other places that need the same set probably repeat or drift from this rule. I'd rather the engine expose Engine.live, the collection of non-prefab objects, and have the dump iterate it directly.

Engine.live has to be added in the engine file. That could be a computed property using the same root-prefab test, or a list kept up to date as objects are created, destroyed or instantiated from prefabs. If it is kept up to date, the risky case is an object re-parented under or out of a prefab hierarchy. A test should check that Engine.live returns exactly what the old Where filter returned, including children of prefab roots.